The "Windows Temp Files" option cleans the wrong place. It empties the current user's temp folder, not the Windows Temp folder under the system's Windows directory. Users who choose this option expect the system-wide Windows temp files to be cleared. The option should target that folder.

Right now the "Windows Temp Files" case passes Path.GetTempPath() to fileManager.EmptyDirectory. That returns the per-user temp folder: %TEMP% on Windows, TMPDIR under Mono. The fix is to build the path from Environment.GetFolderPath(SpecialFolder.Windows) with "Temp" appended. Under Mono that folder probably resolves to an empty or relative path, so "Temp" would land under the working folder the Sandbox sets up. I still need to check this on the test machine before relying on it.

That makes the Sandbox's Temp field redundant, along with the TMPDIR juggling behind it. The Temp field, the "made" subfolder inside the host's temp path, and the cleanup that deletes it can all go. The comments should now say that only the working folder is shared. The test should create the file under Work/Temp. It can also drop the filter that hid the test host's own temp files and the extra zero-size row for the "made" folder. It then pins down the exact row list: the one file with its size, and the file still present after test mode. Whether the test command still sets TMPDIR needs a look.